The main window code does not compile. The nested file-id matcher reads ids it never declares, and the helper that builds a manual-group row assigns its group properties to an existing result, which the compiler rejects. The window should build again without changing how grouped rows behave.

`FileIdMatcher.MatchesFile` compares `candidate.Id` against `fileId`, but the class declares no such member. I'll give it public `Guid` fields for `fileId` and `historyFileId`. The second is probably read by another matching method in the same partial class, which I still need to check. Callers then fill these fields before passing the matcher as a predicate. Plain fields fit the class's role as a small capture object.

In the group-row builder, the method sets `ManualGroupId`, `IsManualGroupExpanded`, `IsManualGroupVisible`, `IsFirstManualGroupMember` and `IsLastManualGroupMember` on `result` and returns it. `result` is probably a record whose properties are init-only, so those assignments fail. Rather than making the properties settable, I'll return a `with` copy that carries the same values. The locals `flag2` to `flag5` keep their current values, so the row comes out the same. A test should build a manual group and check that the group id, expanded, visible, first and last flags on the returned row match what the method sets today.